The mouse emulation worker reports the wrong electrode status and touch fault values. In the pass that reads the slide, rotate and zoom registers, it also fills ElectrodeStatus and TouchFaults, but the values it stores are not the device's registers at 0x20 and 0x21. Anything that relies on those two fields during mouse emulation sees meaningless data. Both fields should hold the device's real electrode status and touch fault registers on every pass. The worker's status checks also have to build against the protocol class now used across the GUI, whose status codes are class-level constants.

In the main mouse-emulation branch, the worker requests 13 bytes starting at MemoryMap.SlideDisplacement.Address and then decodes the answer by position. Byte 0 goes to SlideDisplacement, byte 1 doubled goes to RotateAngle, byte 2 goes to ZoomSize, byte 3 goes to ElectrodeStatus and byte 4 goes to TouchFaults. The first three are right because those registers are contiguous. The last two are wrong. The block starts at 0x14, ElectrodeStatus lives at 0x20 and TouchFaults at 0x21, so bytes 3 and 4 are whatever sits at 0x17 and 0x18. A 13-byte read from 0x14 also ends at 0x20, so the TouchFaults register never arrives at all.

The fix is to ask for 14 bytes and take ElectrodeStatus from index 12 and TouchFaults from index 13. The size in ReadRegister and the size in WaitLongAnswer have to change together. The wait compares the answer's address and size against what it expects, and a mismatch would show up as SIZE_ERROR or a frame that never completes. I'll add a short comment tying 0x20 and 0x21 to offsets 12 and 13 so the literal indices don't look arbitrary.

I considered two other approaches. The branch that reads ElectrodeStatus through its own request at MemoryMap.ElectrodeStatus.Address could serve as a model here, but that would add a second round trip to every pass just to fetch two bytes that one longer read already covers. The new gesture worker computes offsets as Address minus the block's base address. That is more robust, but the rest of this loop uses fixed indices, and I'd rather keep the decoding style consistent within the method than mix the two in one block. If the register map moves again, switching the whole loop to computed offsets would be a separate cleanup.

I need to check some edge cases. MOUSE_DATA must be large enough to take 14 bytes. Its allocation needs a look, because WaitLongAnswer writes into it by reference and a buffer sized for 13 would overrun. The firmware must also accept a 14-byte read from 0x14 and not answer with a payload size error. 0x21 should be inside the readable range, but that is worth confirming against the device. The failure handling stays as it is: on ADDR_ERROR, SIZE_ERROR, TIMEOUT_ELAPSED or cancellation the loop clears flags and skips the pass, so a rejected size would freeze these fields at their previous values rather than corrupt them.

The rest of the file is mechanical. The status codes (PORT_OK, FRAME_OK, ADDR_ERROR, SIZE_ERROR, TIMEOUT_ELAPSED) are const members of the CommunicationProtocol class. C# does not allow reaching a const through an instance field, so every comparison that goes through the Protocol field has to name the type instead. That covers the port check in the start method, the configuration and setup reads, and every WaitLongAnswer loop in both branches. The main form needs the same treatment for its port and write-status checks. Any other file that compares against these codes through an instance still needs a search.

A test should pin down the slide block. Given a device answer for address 0x14 with 14 data bytes, the worker should send a read for 14 bytes. SlideDisplacement, RotateAngle (doubled) and ZoomSize should come from bytes 0 to 2, and ElectrodeStatus and TouchFaults from bytes 12 and 13, not 3 and 4. A second case should feed a SIZE_ERROR answer and check that the pass is skipped with the previous values kept.